Two test fixtures launch their scene in a separate Mono process using nearly identical code: copy Mono's csharp.exe into the scene folder, build the command line that calls the scene's Correr, set the environment, wait with a timeout and check the output for BIEN. The copies have already drifted apart (one overwrites csharp.exe, the other doesn't). I want a single shared way to run a scene, so each fixture only says which class, scene, folder, environment and timeout it needs.

Right now the EscenaCyroZo runner and the EscenaServicios runner each do the same steps. They copy csharp.exe into dir, start mono with -r on Evvodex.Tests.dll and -e calling the scene's Correr, set MONO_REGISTRY_PATH to dir/registro, and redirect stdout and stderr. They wait 120000 or 150000 ms, kill the process on timeout, and assert that the output contains BIEN. What differs is the class name, the timeout and the environment. The CyroZo runner sets HOME, TMPDIR and DPFP_LECTOR and removes XDG_CONFIG_HOME. The servicios runner sets EVVODEX_ESTADO, RUSTDESK_ESTADO, ESCENA_PUERTO, ESCENA_DIR and PATH. I'll add a static helper on Programas that takes the class, the scene name, dir, a dictionary of variables and the timeout. A null value means remove the variable, which covers XDG_CONFIG_HOME without needing a second parameter. The helper sets MONO_REGISTRY_PATH before applying the caller's entries, so a caller could still override it.

I'll always copy csharp.exe with overwrite on. The CyroZo runner can reuse an existing dir, and there a plain copy would fail. In the servicios runner the copy now happens inside the helper, after the antes callback instead of before the node setup. I probably need to check that no antes callback expects csharp.exe to be there already. The servicios file needs a using for System.Collections.Generic. The existing scene tests should keep passing unchanged, and that is the check that matters.